The person/household edit form decides between person and household using several different enums for the same idea, each defined on its own. The form is opened with the database household indicator, so comparing against other enums risks the wrong address section being filled or saved. Separately, the private toggle on each of the three phone buttons should show the lock and unlock icons from the form's 16x16 image list, and the saved Phone1IsPrivate–Phone3IsPrivate flags must match what the user sees. Person or household mode and phone privacy should load and save reliably.

Today LoadAddressFields chooses the household branch when PersonHouseholdMode is not equal to (int)PersonHouseholdModeCandF.ToPerson, and otherwise fills the person address controls. Sibling code makes the same decision against PageMode.Person or PersonOrHousehold.Person. For the three phone privacy buttons, both load paths set ImageIndex to StaffCentralIconImages.PrivateChecked or PrivateUnchecked. Both save paths, person and household, read the flag back by comparing ImageIndex with PrivateChecked. As the comment says, the private state lives only in the button's ImageIndex.

The root problem is that there is no single agreed value for "person mode" or "private icon". The form is built from values like (int)SS_General.DatabaseHHInd.Person, the same indicator passed to SS_UI.ShowNoteForm. So each local enum only works if its Person member happens to hold the same number. Whether they all line up today still needs a look, but one source of truth removes the question. The icon enum has the same weakness. It has to match the positions of the lock and unlock images in image16x16, and nothing in this file ties it to them.

I am comparing PersonHouseholdMode directly with SS_General.DatabaseHHInd.Person everywhere in this partial class, matching the other partial files of the form. For the icons I am adding a small private enum on the form that names the image16x16 positions: Locked at 8, Unlocked at 9, plus ChangesMade, Saved and NoSelection at -1. Its comment records which images those are. I could fix the numbers inside StaffCentralIconImages instead. But that enum may be shared with other forms whose image lists are laid out differently, so a form-local enum next to the image list is easier to check.

The main edge case is the round trip. Load and save must use the same pair of values, or every save would quietly flip privacy. So I am changing all four places together: the person load, the household load, the person save and the household save. A button left at NoSelection (-1), or at any other index, reads back as not private, because the save only tests equality with Locked. Also, the mode test is "not Person" for the household branch. Any mode value other than Person, not only Household, fills the household controls, and that behaviour stays the same.

Other code has to agree too. Whatever click handler toggles a privacy button between the two images probably still uses StaffCentralIconImages, and it needs to move to Locked and Unlocked. Otherwise a user's click would produce an index that the save no longer recognises. Any e-mail privacy buttons likely share the same image list and should be checked. I also need to confirm that image16x16 really has the lock at position 8 and the unlock at 9, since the enum's comment depends on that.

A test should load a person address with only Phone2IsPrivate set and check the buttons show unlock, lock, unlock. It should save without edits and confirm the three flags come back unchanged. Toggling one button and saving should flip exactly that flag. The same should be repeated in household mode. It should also confirm that opening with DatabaseHHInd.Person fills the person address fields, and that opening with Household fills the household ones.